Right now the terminal ignores its own configuration. LoginPage always forces fingerprint mode, and every attendance record from the main page is stamped with terminal 2, no matter which machine it runs on. Each machine should use the mode and terminal identity of the terminal it was found to be. The app should also start on the login page, not the main page.

LoginPage already resolves a Terminal, apparently by this machine's address, and then switches on Terminal.Mode to do its setup. Just before that switch, a hard-coded assignment sets the mode to Fingerprint. That was probably left over from testing, and it means the Default branch and any other configured mode can never run. I'll remove the override so the switch sees the stored mode. The main page has a matching problem: it sets TerminalId = 2, so arrivals and the absence records built through Terminal.GetTerminalById carry the wrong terminal on every other machine.

To give the main page the resolved terminal, I'll make LoginPage.Terminal an internal static property and read LoginPage.Terminal.TerminalId in the main page's constructor. I could pass it as a navigation parameter instead, which would be cleaner. The static is the smaller change, and there is one terminal per running app anyway. This only works if LoginPage runs first, so the app's startup navigation has to point at LoginPage instead of MainPage. If the terminal lookup fails, LoginPage returns early. I still need to check that the main page can't be reached in that case, because a null Terminal would throw there.

While I'm in the main page, I'll also set ActiveAttendance after an arrival is written. I'll take the first entry from GetAttendancesForEmployee, which assumes that method returns the newest attendance first. That still needs checking.

A test should pin down three things: a terminal configured as Default runs the Default branch, records carry the looked-up TerminalId rather than 2, and startup lands on LoginPage.